The purchase-details form class does not compile. Its constructor wires its buttons, form events, timer and background worker to handler methods that the class does not define, so each AddressOf reference fails. The form needs matching handlers so the project builds again and the form opens and responds to events without errors.

The constructor of PurchaseDetailsForm2 attaches handlers with AddHandler … AddressOf, for example SimpleButton5.Click to SimpleButton5_Click. The other handlers it wires are probably the load, form-closing, timer and background-worker ones. For each target, the class needs a method whose signature fits the event's delegate. Without one, the compiler rejects the reference. I could delete the AddHandler lines instead, but that throws away the event wiring the form is built around. I would rather keep the wiring and give every target a private Sub with the right parameters. Click, Load and Tick take EventArgs. FormClosing takes FormClosingEventArgs. The worker events take DoWorkEventArgs and RunWorkerCompletedEventArgs from System.ComponentModel.

The bodies start out empty, so the behaviour is deliberately a no-op. Closing is never cancelled, a DoWork run finishes at once, and the timer tick does nothing. The sibling forms, such as PurchaseDetailForm3, PurchaseMovementForm, PurchaseReceiptForm and MainForm4, have the same gap and get the same treatment. A test should confirm that the project builds, and that opening the form, clicking its buttons and closing it raise no exceptions.